The platform SDK we build against now exposes its ElreVia namespaces under the PELTELOR root instead of the old _3S root. This import/export command file, along with the other plug-ins, still points at the old namespaces, in its using directives and in the fully qualified calls that fetch IPreventObjectModification through ComponentManager. Against the current SDK assemblies it no longer compiles. The file needs to resolve against the new namespaces, and its behaviour must not change: the modification checks, the locked-row handling and the object lookups should all work exactly as before.

This file imports seven ElreVia namespaces under the _3S root: Core, Core.Components, Core.Objects, DeviceObject, GVLObject, POUObject and STObject. Three methods also spell the root out in full, _3S.ElreVia.Core.Components.ComponentManager.Singleton.InstanceFactory.GetSystemInstance<IPreventObjectModification>(), to get the modification manager. They then call GetModificationOption with the project handle and an object GUID. One of these sits where a primary-project object is checked for being a POUObject or GVLObject. The other two sit in name-matching loops over meta-object stubs. Once the SDK moves its types under PELTELOR.ElreVia, every one of those references fails to resolve.

The cause is purely the namespace root. The type names and the call shapes stay the same. Every other file touched in this effort swaps _3S for PELTELOR and keeps the rest of the path. That includes SafetySupport, CodeBase, the Dnp3 client, the verifiers, Hadron and DeviceBinding. So the fix here is the same literal substitution in the using block and in the three qualified ComponentManager expressions.

I could drop the qualification and rely on the using directive for Core.Components, which already brings ComponentManager into scope. That would be tidier. But the long form was probably written to avoid a clash with some other ComponentManager in scope, and I can't rule that out cheaply. Keeping the full path with only the root swapped changes the least and keeps this file in line with its siblings. Setting up a namespace alias would be another option, but it adds indirection that no other file uses.

Edge cases are few, but they are easy to miss. Any _3S reference left in a comment, a string, reflection code (this file imports System.Reflection), or a config file would still compile and then fail at runtime. I need to search the file for "_3S" and for string literals naming ElreVia types. The comparisons on nameProject.ObjectType.Name against "POUObject" and "GVLObject" use short type names with no namespace, so they are unaffected. Outside this file, the project references and any plugin manifests or assembly lists probably still name the old assemblies, and they need a look. So do the remaining files not yet converted.

For testing, the main check is a clean build against the new SDK. Beyond that, I would exercise the import/export paths that consult IPreventObjectModification. The PID retain GVL, when flagged with both ExportModify and SetModify, should still be recorded as a locked row. Objects lacking those flags should still produce a failed row. POU and GVL objects in the primary project should still be recognised by their type name. Finally, a quick runtime check that GetSystemInstance returns a non-null manager would confirm that the component registration resolved under the new root.